The feature-switch tests have grown more than they need to. Several cases repeat what a neighbouring case already proves: the same switch mechanism checked once per vanilla switch, a separate theory on how JSON roots inside a gate asset are patched, and an extra read of a recipe file from disk. The same kind of overlap has built up in the chopping, sawmill and sawhorse tests. I want the suite trimmed to one representative case per behaviour, so it is quicker to read and maintain while still covering what each switch does. The comments should describe what the tests still check.

In FeatureSwitchTests, the test that checks which collectibles get hidden also opens the on-disk file of the switched-off recipe and asserts it has no "enabled" in it. That is a claim about source assets, not about what the gate does at runtime, and the hidden-codes comparison is the part that matters. The EveryObjectRootIsSwitchedOff theory feeds raw JSON through GateWith and checks the log line, the patched text and IsPatched. That tests JSON walking in detail, apart from any real recipe. VanillaSwitchesEachTakeEffect then has one row per vanilla switch left off, plus a row with all four off and one with KeepTraitRecipes false.

The single-switch rows all work the same way. One switch is false, so one file reports all its recipes loaded and the total off count is 3. The all-off row already shows that a false switch keeps its recipes: it checks that grid/firewood.json loads 1 with 0 off and that nothing is switched off overall. The KeepTraitRecipes row shows the opposite side, where the trait's plank recipe goes too. I plan to keep those two rows, drop the four single-switch rows, and remove the whole JSON-root theory and the disk-file assertion. I do not want to merge the cases into one big parameterised test. Dropping the repeated rows keeps each remaining case easy to read.

The edge I give up is a file that holds an array of mixed roots, including non-object entries and an entry that is already "enabled": true. I should check whether any real asset the gate touches looks like that. If one does, that case deserves a test made from a real asset rather than inline JSON. I also need to check whether GateWith still has a caller once the theory is gone. If it has none, it should go as well rather than sit unused. The comment on VanillaSwitchesEachTakeEffect has to be reworded so it only describes the rows that remain.

The other test files follow the same rule. Chopping drops the pick-block checks and one default-chop row. Sawmill folds its four facings into a single east-facing case. Sawhorse loses its redundant threshold and build-step rows. Afterwards the suite should still pin down three things: the hidden codes match the regex set, the KeepTraitRecipes-false count is 5 off, and with every vanilla switch false nothing is switched off.